The Tasks and Reminders and Equipment report filter dialogs use plain Windows combo boxes for Status, Assigned By and Show. These look and behave differently from the dropdowns used elsewhere in the application, so the dialogs feel inconsistent. They should match the standard dropdown. Separately, a task with no person attached should show up in the Tasks report with a blank person.

Right now frmTaskFilter builds cboStatus and cboAssignedBy as raw ComboBox instances and forces DropDownStyle to DropDownList. frmEquipmentFilterForm does the same for cboAvailability. Both then pass the combos to AddField. The application's shared combo control in ApexBaseCtls is what other screens use, so I'll swap these fields to ctlAxCombo and add the using directive in both files. I'm dropping the explicit DropDownStyle line on the assumption that ctlAxCombo already sets the list-only style the app expects. I still need to confirm that, because the filter logic probably compares the selected text against entries like "All" or "(anyone)", and a typeable box would break it.

The rest of the setup depends on ctlAxCombo exposing the normal Items collection with Add and AddRange, and on AddField accepting it. It probably derives from ComboBox, but I'll check, and I'll make sure both projects reference ApexBaseCtls. In the row-building code, I'm passing row["Person"] through Convert.ToString. A task without a person then lands in the report as an empty string rather than DBNull, which is probably what the Person column and report rendering expect. A test should check three things: both filter dialogs list the same items as before, they don't accept typed text, and a task with a null Person inside the date range still appears with a blank person.